The scene test base class redirects Console output as soon as any test is constructed, so every test's console is captured even when it runs no scene. Only download tests can compute a bundle's expected local path. Capture should happen only where scene output is read, and any scene test should be able to get that path.

Today SceneTest's output field is initialised to a fresh StringWriter and its constructor calls Console.SetOut on it. Redirection therefore starts for every derived test, whether or not it reads output. I'll drop that constructor and leave output unassigned, so the redirect can probably be set up at the point where a scene actually runs. I still need to check that Dispose and anything else that touches output or restores the saved console handle a null writer, and that the helpers reading output always assign it first. The cost is that any test reading output before that point would get null, so a test should confirm output is captured once a scene runs.

The Local helper in DownloadTests builds the path under data, AssetBundles and version. I'll move it into the base class as protected and have Bundle call it, so there is one definition of the layout. DownloadTests then drops its private copy.